The inner panel helpers still return a panel object from the Starnet.Framework namespace and open the panel body through the Starnet body helper. The UI layer is being moved off that namespace, so this file is one of the holdouts that keeps the dependency alive. I want BeginStarnetInnerPanel to keep its current name and overloads, so existing views compile untouched. The markup it writes must also stay the same: the outer inner_panel div, the header, the body and the watermark option. Only the returned panel and body helper should come from the Jalnoro side instead of Starnet.Framework.

Both BeginStarnetInnerPanel overloads lead into StarnetInnerPanelHelper. The first passes an empty RouteValueDictionary when there are no extra attributes. The second converts an anonymous object with HtmlHelper.AnonymousObjectToHtmlAttributes. The helper builds a div with class inner_panel and writes its start tag to the view writer. Unless startTagOnly is set, it writes a full header through the TextWriter forms of StarnetInnerPanelHeaderExtensions and opens the body with StarnetInnerPanelBodyExtensions.BeginStarnetInnerPanelBody, passing shipWaterMark along. It returns a StarnetInnerPanel built from the ViewContext and startTagOnly, and that type is what ties the file to the Starnet.Framework using.

The header and panel-header helpers are getting the same treatment. Their return types move to the Jalnoro equivalents, and the inner panel header drops the Starnet.Framework using. Here I do the same: the return type and the constructed object become JalnoroInnerPanel, and the body is opened with JalnoroInnerPanelBodyExtensions.BeginJalnoroInnerPanelBody. With that, the using can go. I keep the public method names BeginStarnetInnerPanel and EndStarnetInnerPanel because views call them by name, and renaming them would spread into every view. The header calls stay on StarnetInnerPanelHeaderExtensions, which already lives in this namespace. I also update the file comment so it names the new return type.

The risk lies in the disposable object. JalnoroInnerPanel has to behave like StarnetInnerPanel when disposed. It must close the body it opened when startTagOnly is false, close only the outer div when startTagOnly is true, and honour the same constructor arguments. I still need to check that before relying on it. Likewise, BeginJalnoroInnerPanelBody must write the same body markup and handle shipWaterMark the same way as the Starnet version. Any view that declares a variable explicitly typed as StarnetInnerPanel will stop compiling, so I should search the views for that. Views that use var or a using block will not care. Other files in the project probably drop the Starnet usings in the same sweep, and I should confirm nothing else still needs them.

A test should render the panel both ways. With startTagOnly true, the output should be just the inner_panel start tag, and disposal should close it cleanly. With startTagOnly false, it should contain the header with the encoded title, the header dividers and an open body. After disposal the tags should balance. Setting shipWaterMark should produce the watermark markup, and the html attributes from either overload should land on the outer div. Comparing this output to the current rendering pins down that nothing visible changed.